In the axis cut dialog, dragging the lower handle of the longitude, latitude or height range bar all the way to the end should select only the top edge of the model on that axis. Instead, the displayed range snaps back to span the whole axis from its minimum, which is wrong for users cutting at the extreme.

When a range bar's Minimum reaches 100, the range handlers set SelectRange.MinX/MinY/MinZ to OriginalRange.MinX/MinY/MinZ. That looks like a copy of the special case for the Maximum, where 100 maps to the original maximum so the top matches exactly despite floating-point error in 100 * PerLen. But the lower handle at 100 means the top of the axis, so the selection jumps to cover everything instead of collapsing to the upper edge. The right fix mirrors the maximum case: a Minimum of 100 maps to OriginalRange.MaxX/MaxY/MaxZ. Computing MinZ + 100 * PerLen would bring back the rounding problem that the snap is there to avoid.

The slice-altitude path in select mode 0 writes a collapsed pair (num, num) into rangeTrackBarHei even though that bar is then hidden and trackBarHei is shown. With the corrected mapping, num == 100 would now go through the new top-edge branch. Setting trackBarHei.Value directly is what that mode means anyway. The test should open the axis cut dialog, set all three bars to (100, 100), and check that the displayed MinX/MinY/MinZ equal the fresh model's maxima, probably 400, 200 and 100.